The IPC contracts file still declares payload records for applying server firewall rules, saving server settings and reordering servers. These records appear stale next to the current pipe operations and mislead readers about the IPC surface. Drop them so the contracts match what is really exchanged.

The file ends with three records after RollBackWorldResult: ApplyServerFirewallRulesPayload (profile id plus an optional AllowPublicFirewallProfile flag), SaveServerSettingsPayload (profile id plus a key/value map for server.properties) and ReorderServersPayload (ordered profile ids). Their doc comments point at IpcMethods members and are written in Spanish, unlike the English comments elsewhere. The same pruning of payload records runs across the other contract files, and the firewall handlers now key on PipeOperation.ApplyServerFirewallRules. So I take these three to be leftovers that the current operations probably no longer deserialize into, or that are defined in another place.

Before I delete them, I still need to search the solution for every use: handlers, desktop and web clients, serializer contexts or source-generated JSON registrations, and tests. Any caller that still builds these records must move to the current contract in the same change. A build that passes is the main check. A round-trip test for each remaining firewall, settings and reorder operation should confirm that the pipe still accepts the JSON it expects.